In the day-status service, `AlterarStatusConferido` and `AlterarStatusDiaBloqueado` hold the looked-up status record in a local variable misspelled as `statudDia`. A similar slip sits in the recalculation service, where the result of `RetornarTodosNaoRecalculados` is named `funcioanrio`, which is both misspelled and misleading. The misspellings make the code harder to read, search and review. The names should be corrected to read as what they hold, with no change in behaviour: the same returned values, the same state transitions and the same saves.

Both methods in the day-status service call `RetornaStatusDia` with the company, establishment, registration number and the movement date converted via `ToDateTime`. If nothing comes back, `AlterarStatusConferido` returns "N" and `AlterarStatusDiaBloqueado` simply returns. Otherwise the first method does one of two things. For `Bloqueado` it returns `STA_STATUS_DIA.ToString()` without saving. For the other states it flips between `NaoConferido` and `Conferido`, treating any other state as moving to `Conferido`, then calls `Salvar` and returns an empty string. The second method sets the status to `Bloqueado` and saves. The only problem is that the local is spelled `statudDia` in every place, where it plainly means `statusDia`, matching the `StatusDia` type.

I am renaming the local in place and nothing else. I am not restructuring the switch, not merging the two methods' shared lookup, and not changing the "N" sentinel. Any of those would mix behavioural risk into what should be a purely cosmetic change. Because the variable is local to each method, the rename touches no callers and no public signature. I only need to make sure every occurrence in both methods changes together so the code still compiles.

In the recalculation service, `Recalcular` stores the result of `_repositorio.RetornarTodosNaoRecalculados()` in `funcioanrio`. That name is misspelled and suggests an employee rather than a collection of pending recalculations. I will rename it to `recalculos`. The method does nothing further with the value, so this too is name-only. No new tests are strictly needed. Existing tests should still confirm that a blocked day returns its status code unsaved, a missing day returns "N", and the Conferido/NaoConferido toggle still saves.